High-score entries that have the same score and the same date never compare as equal. An entry compared with itself is even reported as smaller than itself. That breaks the comparison contract that sorting relies on, so ordering can be erratic. Entries with equal score and date should compare as equal.

Right now `CompareTo` on the hiscore entry orders by score, higher first. When scores tie, it returns -1 if `this.timeValue <= invoker.timeValue` and 1 otherwise, so it never returns 0. `a.CompareTo(a)` yields -1, and two entries with identical score and time each claim to be smaller than the other. That is not a consistent ordering, and the sort routines that consume `IComparable` can misbehave because of it. The fix is to delegate the tie-break to `timeValue.CompareTo(invoker.timeValue)`. That keeps earlier-first ordering and returns 0 on equal times. Patching the `<=` into a three-way branch by hand would give the same result with more code. The doc comment that documents the "never returns 0" behaviour has to be rewritten as well.

A test should check four cases. Self-comparison gives 0, and equal score with equal time gives 0. An earlier time with an equal score gives -1, and a lower score gives 1 whatever the time is. In the same pass I am making `ParseFloat` in the groove state culture-invariant, so song attributes like "1.5" read correctly under de-DE. The test can cover that too.